The voice-control test that says "good night" to run a macro builds that macro by driving the whole tile editor. It opens the define menu, converts the arming tile, picks a macro type, names it, steps through tiles to reach the wicket, and types the voice phrase. That makes a test meant for speech depend on many unrelated editor screens. The setup is slow and easily broken by editor changes. The test should start from a ready-made "Evening" macro that opens the wicket, and exercise only the speech path.

Right now the test switches on `voice.control`, logs into the demo, and then builds the macro by UI. It taps `PrevWidget` in the tile editor, waits for `MacroView`, and types the name "Evening". It opens the step editor through the first `ImageView` under `widgetEditSettings` and taps `NextWidget` three times to reach `WicketWidget`. Then it saves, finds the `EditText` whose hint is `hint_voice_sequence`, types "Good Night", and saves again. Only after that does it disconnect and say "good night". Every one of those steps is a way for the test to fail that has nothing to do with voice control. The tile-editor flow should be tested elsewhere if it needs coverage.

I'll seed the macro directly with `Common.AddMenuItem`, storing it the way the editor stores it. That means a `MenuItem` on the demo site from `GetSiteDemo().Id`, with `PageNo` 9, `Type` 98, `Name` "Evening", and `VoiceSequence` "good night". Its `Actions` list holds one wicket `MenuItem` (`Constants.MenuItemWicket`, `Place` 2). Both items get span 1 and input/output numbers of -1. I'm storing the phrase in lower case. The old flow typed "Good Night", and I'm assuming the saved phrase ends up matching what speech recognition yields, but that still needs a look at how the editor normalises it. The magic values 98 and 9 probably mirror what the editor writes for a macro page, and I should confirm them against the editor code.

The rest stays unchanged: disconnect, wait for `speechButton`, speak "good night", and check that the wicket opens. If the macro fails to load, the test still fails at that check, so it still pins down that a stored voice sequence triggers its macro's actions. Other suites are being trimmed the same way. Logging the swallowed exception in `WidgetEditActivity` helps when tiles fail to build.